The dispatch on a product master's ExtraIngredientActionName refers to the extra-ingredient action enum by a name that now has to come from the Bestmix domain's own enum set instead of the framework-level one. The Norrorel framework and the Bestmix domain both supply enum types, and the bare name is ambiguous or points at the wrong type. The formula code should resolve to the Bestmix-owned action enum so that each of the five actions still runs its matching helper method.

Right now the switch in this formula executor compares productMaster.ExtraIngredientActionName against nameof(ExtraIngredientAction.X) for five cases. Each case awaits the matching method on formulaExtraIngredientsHelper, for example AddOnTopBatchWeightIsAdjusted or AddAsPartSelectedIngredientIsAdjusted. Which enum the bare ExtraIngredientAction binds to depends on which namespaces are imported. Bestmix-specific enums now live in Bestmix.Domain.NorrorelEnums, next to framework enums in Norrorel.Framework.NorrorelEnums, so the reference needs to point at the Bestmix copy without ambiguity.

I'm importing Bestmix.Domain.NorrorelEnums here and referring to the type as BestmixExtraIngredientAction. The prefixed name makes the binding plain at the call site. Other files take a different route and use aliases such as GridFieldKeys = Bestmix.Domain.NorrorelEnums.GridFieldKeys, because their short names collide with framework ones. A distinctly named type avoids the collision without an alias. Because nameof produces only the member name, the case strings stay the same ("AddOnTopBatchWeightIsAdjusted" and the rest), as long as the member names in the Bestmix enum match the old ones. I still need to check that all five members exist there with those exact spellings. Stored ExtraIngredientActionName values also still need to match them, otherwise those records would silently fall into the default branch.

Beyond this file, the import needs adding in many view models across the frontend. A test should set each of the five action names on a product master and confirm that the matching helper method is called. It should also confirm that an unknown name still reaches the default branch.